The card-animation code in the game form is hard to read and maintain. Delegates carry names like Action_Move and Action_Move1 that say nothing about what they do. Casts such as (Image) on bitmaps add noise without purpose. Some temporary variables only pass a value along to the next line. This clutter makes the nested invoke-and-callback flows harder to follow than they need to be. I want the code cleaned up so each delegate's purpose is clear from its name and the noise is gone, with no change to how any card moves, flips or updates on screen.

The form drives almost every card movement through nested delegates that are marshalled with this.Invoke. Each animation step takes a callback that runs once the move finishes. Several of these callbacks have names that give no hint of what they do. Action_Move calls AddCardToWaitingRoom and then ClearWaitingRoom. Action_Move1 calls updateOppClockList and updateOppStageList. A reader has to open each body to learn its role, which is tiring in code that is already several closures deep. I will name them after their effect: addToWaitingRoom and updateOppZones. I also need to check that neither name clashes with another local in the enclosing lambda, because C# rejects that kind of shadowing.

The second source of noise is casting. Several places assign newCard.Image = (Image)bitmap, but the value is already a Bitmap, which derives from Image, so the cast does nothing. The same applies to pb.Image = (Image)getTexture(tag), since getTexture returns a Bitmap. In the draw path, FlipCard receives (Bitmap)bitmap. The variable there is probably already a Bitmap, so that cast can go too, but I will confirm its declared type first. Dropping a redundant upcast does not change which overload or property setter is chosen, so behaviour stays the same.

Two texture helpers load an image through Form1.BinaryToImage into a local img, then cast it to Bitmap on the next line. I will fold those two steps into one assignment. The (Bitmap) cast has to stay here, because BinaryToImage appears to return a plain Image. The point is to remove the throwaway variable, not the conversion.

In the branch that pulls a card from the opponent's waiting room into the deck, the code copies action into myMoveWRAction and passes that copy to Invoke. The copy is only an alias. Passing action directly gives Invoke the same Action instance in the same argument position, ahead of the trailing new object[0]. Invoke takes a params array, so I will keep that argument order exactly as it is. A shift would change how MovingOneStep receives its parameters.

This work is part of a wider cleanup pass. Other parts of the project get the same treatment: vague locals are renamed and casts that only repeat a variable's type are dropped. I will keep this file consistent with that. I will not restructure the callback chains themselves, for example by turning them into async code. That would change timing and UI-thread behaviour, which is exactly what this pass must not do.

There is no logic change to pin down with new assertions. The main guard is that the project still builds, since a bad rename or a missing required cast fails at compile time. After that, I will run through the affected flows by hand to confirm they behave as before:
- sending cards to the waiting room and having the pile cleared;
- an opponent clock and stage refresh after a card goes to clock;
- drawing a card and watching it flip;
- moving a card from the opponent's waiting room to my deck with its 90-degree rotation;
- the 180-degree texture re-rotation of repositioned picture boxes.

If any of these flows has automated UI coverage, it should pass unchanged.